The scenario scripts name their local variables inconsistently, and some names are misleading. In several scenarios the PlaneManager singleton is kept in a local called `instance`, while newer scenarios call it `planeManager`. In others, the PlaneInfo copies used to spawn AI enemies are called `playerPlaneInfo`, which suggests they describe the player's plane. Anyone reading or changing these step methods has to work out what each local really holds. I want the names in the scenario step code to say plainly what they refer to, and to match across scenarios. Behaviour must not change.

In Scenario28's step method, the PlaneManager singleton is read into a local named `instance`. That local is declared at the top of the method along with the other per-case locals. In the "Step1" branch it is assigned from `PlaneManager.instance` and then used for every `GetPlaneInfo`, `CreateAIPlane` and `CreateAISpecialShip` call that spawns the four guarding planes and the carrier ship (plane kind 125). The bare name `instance` reads as though it were the scenario's own singleton or some generic handle. It sits right next to `DialogueGUI.instance` and `PlaneManager.instance`, so a reader has to scroll up to the declaration to see which manager it is.

The cause is only naming. The same pattern shows up in Scenario30, which has both `instance` and `instance2` for the PlaneManager. Scenario60, 61 and 63 already use `planeManager`, but they call their enemy PlaneInfo copies `playerPlaneInfo`, `playerPlaneInfo2` and so on, even though those copies go straight into `CreateAIPlane` for enemies. Each file makes sense on its own, but together they don't agree, and the "player" prefix is simply wrong for what those values hold.

I'm settling on `planeManager` because the newer scenarios already use it, which makes it the convention the code base is moving toward. Where a method needs a second PlaneManager local, as in Scenario30, it becomes `planeManager2`. The enemy info locals become `enemyPlaneInfo`, `enemyPlaneInfo2` and so on. One alternative is to drop the local and call `PlaneManager.instance` inline everywhere. That would make the already very long spawn lines even longer, and it would mean far more edits than a rename. Another option is to restructure the declarations so each local lives inside its case. That is a real readability improvement, but it is a separate change, and it carries more risk of changing scope or definite-assignment behaviour. I'm keeping this pass to renames only.

Every use has to move together. In Scenario28 that means the declaration, the assignment in "Step1", all four `GetPlaneInfo` and `CreateAIPlane` pairs, and the `GetPlaneInfo(125)` and `CreateAISpecialShip` pair. A missed reference would fail to compile rather than act differently, which makes the rename low risk. The old name `instance` could collide with a field or property of that name on `Scenario` or its base. Renaming the local removes that shadowing, so any code later in the method that relies on the bare name `instance` meaning the local would start binding to something else. I should probably search each touched method for leftover uses of `instance` before I'm done. The random corner placement, the gap distances, the move targets and the enemy registration all stay exactly as they are.

More scenario files probably follow the same patterns. I should grep for `PlaneManager instance` and `playerPlaneInfo` across the scenario classes and rename them in the same pass, so the convention ends up uniform. I also need to check that none of the new names clash with a local already in scope in those methods.

No behaviour changes, so there is no new logic to test. What matters is that the project still builds, and that a scenario like Scenario28 still spawns the same number of enemies with the same labels, e.g. "GuardingPlane" plus an index, and the carrier ship. A quick play-through or an existing scenario smoke test that checks the enemy count after "Step1" would confirm that nothing has changed.